When typing an amount in the Vietnamese-currency box, the box reformats every keystroke badly: a single digit is padded with a leading zero, and a decimal point disappears as soon as it is typed. Amounts should show with normal thousands grouping and accept decimal input.

Today the change handler on txtvietnam trims commas, parses the text to a double, clears _phiphucvu so the reassignment doesn't recurse, and writes back i.ToString("0,00.##"). Because that pattern has three required integer digits, typing "5" becomes "005". And because "12." parses to 12 and formats without a fractional part, the point is swallowed the moment it is typed, so the user can never enter decimals.

I'll change the pattern to "#,##0.##", which keeps grouping but requires only one integer digit, so 5 stays "5" and 0 stays "0". For text containing '.', I'll skip the reformat entirely and call doitien() before returning. That leaves the typed point in place, and doitien probably still does the conversion the reformat would have triggered; I should confirm that. A test should check that "5" stays "5", that "1234" becomes "1,234", and that "12." keeps its point. I should also check how the culture-dependent double.Parse treats '.' and ','.